Processing of attached mails has several faults. Converting a message that holds two attached mails with the same file name fails outright. If any step fails midway, temp files are left behind. HTML summaries break when a subject, an address or a plain-text body contains characters such as < or &. When an attached mail is expanded, its summary appears twice. Attachments that are not EWS attachments come back as null. An EWS error response for an attachment request surfaces as a confusing failure instead of the server's message. All of these should work correctly.

In GetProcessedMsgAttachment, each encapsulated message is written to a temp file. The pair of attachment file name and temp path is stored in a Dictionary keyed by Filename. Two attached mails both named, say, mail.eml make Add throw, so the whole conversion dies. I switch to a list of key/value pairs. Removing by Filename and adding from the temp path still happens in a second loop, so the enumerator over msg.Attachments stays untouched. tmpSubjects can stay a dictionary because temp paths are unique. The temp files were also deleted only after a successful MsgConvert.MailMessageToMsg. A throw from GetData, the recursion, or the conversion leaked them. I wrap the loading, swapping and conversion in try and move the SafeDeleteFile loop into finally. Deletion still comes after the conversion has read the files back in. Everything created before a failure is still in the list when finally runs.

MailMessageToHtml writes Subject, From, To, Cc and BodyPlainText straight into an HTML page. An address like "Name <a@b>" vanishes as a tag, and an ampersand in a subject garbles the output. I pass each of these through WebUtility.HtmlEncode, which needs System.Net. BodyHtmlText is already markup, so I leave it as is. The date line probably doesn't need encoding, but it's worth a glance.

The double summary comes from how an attached mail is expanded in HTML mode. I already have the parsed `mail` from GetEncapsulatedMessage. Yet the three call sites hand raw bytes (`content` or `contenta`) back to GetAttachmentsFromMessage, so the nested call renders the mail's own summary again. The caller then adds that same summary in its place. I call the overload that takes the MailMessage plus false, which probably means "don't emit this message's own summary". This also avoids parsing the bytes a second time. The expected order becomes the inner mail's files first, then its summary once where the attachment sat. I need to confirm that overload's signature matches for both the Exchange 2007/binding path and the ExchangeService path.

In the loop that resolves managed EWS attachments, anything that isn't an EWS attachment falls to the else branch. There it adds `exAttachment`, which is the null result of the `as` cast. I add the original `attachment` instead, and extend the comment to say those are kept unchanged.

For the EWS2010 binding, GetAttachment responses are cast to AttachmentInfoResponseMessageType and their Attachments are read blindly. An error response carries no attachments, so the failure shows up as a null reference with no explanation. The response type gains ResponseClass and MessageText. Here I check for ResponseClassType.Error right after the cast and throw with MessageText. The same check goes into the other EWS2010 reader. Separately, the managed ItemAttachment path needs Load() before reading Item, the same as a file attachment.

Tests should pin down a few things. Two attached mails sharing a file name should both end up in the .msg as "Inner note.msg" and "Second note.msg" after report.pdf. HTML mode should yield report.pdf, data.csv and Inner note.html, with the summary appearing once and still containing subject and body. The ExchangeService path should give the outer summary followed by the same three. The existing index-based assertions shift by one. A summary for a subject containing "<" would be worth a case too.